In the configurable report layout, column headings do not follow the column settings. When a column is shown, hidden, resized, or is the last printed column, its data field in the detail section is updated correctly. The matching heading text (field name plus "1") is never found and stays as designed, so headings end up misaligned with or missing from their columns. Headings should be shown, hidden and bordered in step with their data fields.

The code looks up each column's heading text object in sector3 under the name FieldName + "1". The variable name txtobject2_Sec2 and the comment about a heading named the field name plus "1" both suggest the headings live in sector2, the page header, while sector3 holds the detail fields. Looking in sector3 probably returns nothing, so the `as TextObject` cast gives null. In the main loop, the comment says both objects must exist for the column to be set, so a missing heading probably means the column is skipped or only partly configured. In the trailing loop that suppresses the remaining columns, each object is null-checked, so the heading is quietly left visible. The last-column block is the risky one: it sets lastTextmObject.Border.LeftLineStyle with no null check, so a null heading there can throw.

The fix is to look up the heading in sector2 in all three places: the main loop, the last-pickable-column border reset, and the suppression loop for indexes from index to the end. I am not falling back to searching both sections. That would hide a layout mismatch instead of fixing the section that is plainly wrong. The detail-field lookups in sector3 stay as they are.

One edge case: if a heading really is missing from sector2, lastTextmObject can still be null. I should still check whether that dereference needs a guard. A test should load a report with several columns, hide some, and check that each heading's suppress state, position and width match its field. It should also confirm that the last printed column's heading has no left border line.